The parabolic power projectile lacks members that the rest of the game expects. Launching weapons have no way to tell it which upgrade is active, for example so a wider shot can flatten the arc, or whether it should carry on to another waypoint after its curve. Other code cannot read back the destination originally given to Init. The projectile should accept this configuration and expose that destination so the weapon and projectile code builds and works together again.

Today the projectile only keeps what its curve needs. Init takes a source and a destination, builds a control point at their midpoint raised by argsControl[0] when given, and then forgets the raw destination. Awake is empty. Callers want to set an upgrade type of AbstractWeapon.EUpgradeType and a flag for going on to the next waypoint, and they want the destination exactly as passed in. The comments describe the wider shot as lowering the effective target, so I store the destination at the top of Init, before any such adjustment can touch it, and return it through a plain accessor. On a pooled projectile Init runs again, and the stored value is simply overwritten, so there is no stale state to clear.

I also add small private helpers: HasHit and HasReachedEnd, which forward to the base OnHitFxEvent and OnEndFxEvent, and SetProjectileActivity, which toggles the GameObject. Waypoint chaining is not designed yet, so MoveToNextWaypoint throws NotImplementedException rather than quietly doing nothing. That needs System, which I import. The waypoint flag and the upgrade field are only stored for now. Whatever reads them, and whether Update ever calls the waypoint helper, still needs a look. The sibling stubs in other classes follow the same pattern. A test should pin down that the accessor returns the exact dest given to Init, that a second Init replaces it, and that SetProjectileActivity turns the object on and off.